The tray icon currently gives no way to control a resource download. When an update is queued but the configured download window has not opened yet, the user has to wait for the window even if they want the update now. Once a download starts, nothing can stop it, even if it stalls or is no longer wanted. The tray menu should offer "Download now" for updates waiting on the window, and "Cancel download" while a download is running. Cancelling should put the update back to Available so it can be fetched again later.

Today the tray test for restarting the desktop program writes only Revision.txt and then expects the menu to show "Restart Lorvinix 4" straight away, with the update reaching WaitingToInstall. It never has to wait for the download window. The indexer-process test builds a closed window by hand: it writes Revision.txt and an UpdateManagerPreferences.xml whose StartDownloadHour is two hours ahead and whose StopDownloadHour is one hour after that. No test covers a user acting on a download from the tray, and that is the feature I am adding.

With "Download now" in the menu, the restart scenario is most useful when the window is closed. The user then picks "Download now", the resource downloads, and "Restart Lorvinix 4" appears. The closed-window setup will now be needed in several tests, so I'm moving it into a Host helper, CloseDownloadWindow, that writes both the revision file and the preferences. The indexer-process test and the renamed tray test both call it instead of copying the file writes. I'm keeping the two-hours-ahead hour and the modulo-24 wrap exactly as they are, so the window stays shut at any time of day.

Cancelling needs a download that is truly in flight and will not finish by itself before the click. A local file path would probably complete at once. So the cancel test runs a small HttpListener on a loopback port. I find a free port by starting and stopping a TcpListener on port 0. The server answers HEAD with a ContentLength64 of 1000000 and closes. For GET it sends 1000 bytes and then stalls, so the transfer never completes. The test writes a Queued ResourceNew line for D pointing at that URL directly into Updates.txt. It starts the indexer with "/commands:3" as well as the user. What that argument controls still needs a look before I depend on it. I expect it to bound the run so the process can exit after the cancel.

The test pins down three things. "Cancel download" appears in the menu while D is transferring. Clicking it lets the run exit, checked through WaitForExit. Afterwards host.Update("D") reports Available, not a half-finished or failed state. For the restart test, the menu must first contain exactly "Download now", and after the click exactly "Restart Lorvinix 4", with C at WaitingToInstall. Matching the menus exactly with SequenceEqual also checks that the window-gated item does not linger after the download.

There are edge cases to keep in mind. The port probe can race if another process takes the port between Stop and the HttpListener starting, but on loopback that is unlikely. The server loop runs on a background task and is closed at the end of the test. The cancel test uses contains rather than exact menu matching, because other items may show up during the transfer. The tray and updater code that actually offers and handles these items lives in other files and has to follow these expectations.